The cost-of-training lookup in the QLDaoTao form, which fills the training-establishment autocomplete (atxtCoSoDaoTao), no longer compiles. The project now has more than one DM_DonViGTVTBO in scope, so the bare name is ambiguous. The form needs to build again and keep loading establishments the same way.

The form builds a DM_DonViGTVTEntity filter with LoaiDV set to "DT" and MaDVQL set to the managing unit. It then calls DM_DonViGTVTBO.Search and binds the result to atxtCoSoDaoTao, with TenDV as the display member and MaDV as the value member. The call uses the unqualified class name. Other files in this change show more than one DM_DonViGTVTBO, one under BO.JALTAVO and one under BO.VPDK, so the compiler probably can't tell which one is meant here. The intended one is NORLELIO.GPLX.BO.JALTAVO.DM_DonViGTVTBO, since the entity and filter come from the JALTAVO side.

I'll fully qualify the single call instead of touching this file's using directives. Some sibling files add using-aliases for this, but for one call site the inline name is smaller and plain to read. The entity name may also be ambiguous, so that is worth checking when the file compiles. A test should confirm the form compiles and that the establishment list still filters by LoaiDV "DT" and MaDVQL.